The Android back key cannot be checked in the test host: stage select's event, weekly event and race ranking popups are not set up as the game sets them up. Pressing back from each scene, including stage select, should land where the game intends, and a test should confirm it.

When the host builds stage select, it adds the Header and its ranking managers. Each manager's rankingWindow is a MessageWindow, but the host never gives it a `window` object. The back button handler probably looks at these popups, together with the ranking flags on AndroidBackButtonCustom, to decide whether back should close a popup or leave the scene. With `window` unset, that check either hits a null or reads the wrong state. Each popup is its own game object, so I point each one's `window` at its own gameObject, matching how it behaves as a closed popup until opened. I do this in one loop over the event, weekly event and race windows. I don't build separate child objects, because nothing in the scene needs them.

The static ranking flags must also be cleared in Restart so one test's popup state cannot leak into the next. The test should load each scene, press and release Escape, and assert where it lands. It should cover Title, StageSelect000 and Cage in both directions, the cageStartFlag path, VisitManager.VisitMode, and Ranking.